The map-sharing hooks in BeforeExplore and Explored decide whether to act by casting the MapSharingMode setting to int and comparing it with 0. A reader can't tell which mode that means, and a reordered enum would silently break it. The checks should name the Continuous mode explicitly, with unchanged behaviour.

Right now BeforeExplore proceeds only when (int)Settings.Get<MapSharingMode>("Map", "SharingMode") is 0, and Explored bails out when it isn't. The comment in Explored says only "sharing mode 0" applies. That 0 is Continuous, but nothing in the code says so. Other places in the same cleanup are swapping raw literals for named values, such as skill ids, the 8192 chunk size and the 12/8 width bounds. These two checks are the same kind of leftover.

I'll compare the enum value directly against MapSharingMode.Continuous and drop the int cast, which also lets the compiler catch a renamed member. I'll reword the comment to say Continuous too. This only preserves behaviour if Continuous really is the member with value 0, so I need to check the enum declaration before I trust it. The rest of each condition stays as it is, including the instance check, m_hasGenerated, the null m_explored check, the origin radius and the finiteness guards. A test should confirm that exploration sharing fires only in Continuous mode and does nothing in every other mode.